When an installer that the install handler runs exits with a failure code, the item is still reported as a success, because the exit code is never checked. Also, if a command throws after the working directory has been switched, the process-wide current directory is never put back, which can break later relative paths. Failed installers should be reported as process errors, and the current directory should always be restored.

In the GENERAL_EXECUTION case, the handler saves Environment.CurrentDirectory into CurDir inside the case, switches directory so relative executable names resolve, starts the process, reads output asynchronously and calls WaitForExit. It then sets item.Status to InProgress, closes the process, restores the directory and sets result to Success. p.ExitCode is never read, so an installer that fails looks exactly like one that succeeded. If p.Start throws, for example because the executable does not exist, the catch block marks the item as Error and returns before the restore line. The whole process is left in the changed directory. I will move the CurDir capture above the try so the catch can see it, and restore the directory first thing in the catch. I prefer that over a finally block because the catch already returns and the success path already restores in place.

The exit code has to be read before p.Close(), because it can't be read after Close. I store it in a local right after WaitForExit. Once the directory is restored, a non-zero code sets the item to Error, logs a warning with the code, and returns Process_Error. That way the directory is back in place on this path as well. In media mode, exceptions were only logged, and no WorkEnd was raised. That worker now marks the item as Error and raises WorkEnd with Process_Error. A test should install two items, one whose executable cannot be started and one that runs /bin/false, and check that both come back as Process_Error.